When seating a waiting party fails with an exception, or the caller leaves its loop over waiting parties early, that party is never handed out again. It stays stuck in the queue. A party whose handling was interrupted should be offered again on the next event.

WaitingEvents is an iterator. It walks a snapshot of WaitList and claims each party in CurrentlyProcessing. It yields the party only if WaitList still contains it. After the yield comes the line that removes the party from CurrentlyProcessing. That line runs only when the caller asks for the next item. If the caller's loop body throws or breaks, the enumerator is disposed and the iterator never resumes, so the claim is never released. Later passes then presumably skip that party as already being processed.

The fix is to wrap the Contains check and the yield in try, and put the locked removal in finally. Disposing an iterator runs pending finally blocks, so the claim is released on break or exception as well as on normal advance. The claim still covers the whole body of the caller's loop for that party. A party that is no longer in WaitList goes through the same finally and is released as before.

A test should add one party and throw inside a foreach over WaitingEvents, reaching the non-public method by reflection. Enumerating again must return exactly that party.